When the stitcher tool is run without one of its required options (camera calibration file, video time file, images folder, or stitched-images output folder), the user should see the specific message written for that option, such as "You must provide a camera calibration file path." The way these options are declared does not reliably get that text to the user. Each of the four should report its own message when missing, and an empty value should still count as missing. Which options are required, and their other checks, should stay the same.

Four options are declared through commandLineApplication.Option(...) with a chained IsRequired call whose only argument is a custom message: cameraCalibrationFile, videoTimeFile, imagesFolder and stitchedImagesFolder. After that come the Accepts validators (a regular expression plus ExistingFile for the two file options, and ExistingDirectory or LegalFilePath alone for the two folders). imageTimeFile and verbosity are not required and do not call IsRequired, so they are not part of this.

I think the problem is how the lone string argument binds to IsRequired in the version of the command-line library the project uses. The call that matters is probably the extension whose first parameter is a boolean for allowing empty strings and whose second is the error message. If that is the only overload, a single string cannot go to errorMessage; if another overload exists, it may not treat the string as the error text. Either way, the message we wrote is not surely what the user sees. I still need to check the library's exact signature to be sure which case applies here.

The fix is to fill both parameters on purpose. I pass false for allowEmptyStrings, then the message. I could use a named argument, errorMessage:, and leave the boolean at its default. Passing false openly makes one rule clear in every call: an empty value like -c "" is still treated as missing. That matters because these paths then go to ExistingFile, ExistingDirectory, or LegalFilePath, and an empty string should fail at the required check with our message, not later with a less useful validator error. I apply the same form to all four so they read the same way.

Nothing else should change. The Accepts chains stay as they are, the switch names and value names stay as they are, and the optional options stay optional. I should search the rest of the project for other IsRequired calls that pass only a message, because they would have the same flaw. Since nothing else appears to change, there may be none, but I should check.

Tests should leave out each required option one at a time and check that validation fails with that option's exact message. A second set should pass each required option with an empty string and check that it is still rejected as missing. A last check should supply all four with valid values and confirm that parsing succeeds, so the Accepts validators still run as before.